The list-row boxes for ships, shop items, damage entries, combat items, upgrades and inventory items each reach their root object through the base class's unclear `nd` member. The goal is for every row box to use the more readable `_clip` handle on the base class, so the box views read consistently and are easier to maintain.

Today `ShipBox` takes a `clip` GameObject in its constructor and hands it to the base class. It then looks up its "Title", "Description" and "Pict" children through `this.nd`, and in `UpdateInfo` it toggles `this.nd` active depending on whether the incoming data casts to `BattleShipData`. The name `nd` says nothing about what it holds. The same pattern is repeated across the other item boxes: `ShopItemBox`, `DamageBox`, `SelectCombatItemBox`, both `UpgradeItemBox` classes and `ItemBox`. I want every box to refer to the root by the base class's `_clip` instead.

This is a rename at every use site, with no change in behaviour. Child lookups and the `SetActive` call target the same object as before, so a null data row is still hidden and returns early. The base class has to expose `_clip` as the same root `nd` held, probably the `clip` passed to the constructor. I still need to check that. I also need to sweep the remaining subclasses for leftover `nd` references, since any that stay will fail to compile if `nd` goes away. A test only needs to confirm that each box finds its children and that a null-data row still deactivates.